The Photofinish sync page no longer matches the rest of the application. The app's server connection, licence check, raw-data loading and the contest and timing-point pickers now go by different names, so this view is out of step and probably stops the project from building. The photofinish file picker also still offers only CSV files, although the loader now reads photofinish timing exports, so users cannot pick the files the page needs. I want the page working again against the current app: upload, add, delete, reload, contest and timing-point selection, and picking a .zip or .lif photofinish file.

The code-behind of this page talks to the application in several places. In the constructor it takes `PhotofinishSync` from `app.PelvaNor` and shows `DemoPanel` unless `app.License.Has(LicensesFeatures.PhotofinishSync)` is true. The button handlers upload results through `PhotofinishSync`, add a time, or delete one time or all times through `app.PelvaNor`, and then call `PhotofinishSync.LoadPelvaNorRawDataAsync(true)` so the online list reflects what changed. The plain refresh path calls it with `false`. The contest and timing-point pickers go through `SelectContestDialog.SelectAsync` and `SelectTimingPointDialog.SelectAsync`, and the file picker filters on `*.csv`.

The rest of the app has moved on. Other consumers, such as the lists exporter and the globals window, now reach the server connection as `app.ApiServer`, configuration as `app.AppHelper.Config`, and the licence as `app.License`. `PhotofinishSync` loads its file through `PhotofinishParserMobileTiming` and an `IPhotofinishParser.Parse` call, no longer through a `LifHandler` invoked as a `PhotofinishParser`. So the cause is a coordinated rename across the project that this view has not caught up with. The file filter is a real functional mismatch: the dialog hides the very files the loader expects.

I'll follow the new names, not add compatibility shims. I could keep an `app.PelvaNor` alias or a `LoadPelvaNorRawDataAsync` wrapper, but the other files have already switched to `ApiServer`, so an alias would keep two names for one object alive. The shared-instance comment still holds, because the view keeps taking `PhotofinishSync` from the app's single server object rather than building its own. The licence visibility check becomes `IsFeatureEnabled` with the same feature flag, and the demo panel logic otherwise stays as it is. The timing-point picker's method is named `ShowWeb`, while the contest picker uses `ShowAsync`. The reason for the difference is unclear. Before I await it I need to confirm that it returns a task of the timing-point name, the same as the contest picker.

Every handler keeps its order. "Delete all and re-upload" still deletes online, reloads, uploads and reloads again. The reload argument stays `true` after mutations and `false` on the manual refresh, so whatever that flag controls in `PhotofinishSync` behaves as before. The filter becomes "Photofinish files (*.zip;*.lif)", and it still pre-fills `PhotofinishSync.Settings.PhotofinishFilename`. A name saved earlier with a .csv extension will still prefill, even though the filter no longer lists it. That is probably acceptable, but worth a look.

Beyond this file, I need to check a few things. `PhotofinishSync.UploadPhotofinishResultsAsync` must still exist under that name. `ApiServer` must expose `AddTimeAsync`, `DeleteTimeAsync` and `DeleteAllTimesOnlineAsync` with the same parameters: timing point name and bib/time, the raw data item, or the timing point and contest id. The settings type is still referred to as `PelvaNorExchange.PhotofinishSync.PhotofinishSyncSettings`, and its `PelvaNorTimingPointName` and `PelvaNorContestId` properties keep their names, which I should confirm. `PhotofinishSync` now compares `Settings.Mode` against `PhotofinishSyncModes`, so any XAML binding on this page to the old mode enum probably needs the same update.

A test should pin down several things. The page must build and construct against the current `App`. `DemoPanel` must be collapsed when the feature is enabled and visible otherwise. After add, delete and delete-all, the list must reload from the server. The file dialog filter must offer .zip and .lif. Choosing a contest or timing point must store the result in settings and trigger a reload with the refresh button disabled during the load.